Two things in the account details grid produce wrong results today. The center row can fall back to the second visible row when its key appears later than the left and right rows. Columns 14 and 59-based percentage can show infinity or NaN when the total current balance is zero. Both should give correct, stable values.

The row search loop breaks as soon as leftItem and rightItem are both non-null. If the center key sits further down the grid than the other two, centerItem is still null at that point. The comment says it then falls back to the second visible row, which is the wrong row. I will make the early break require centerItem as well. When the center key really is absent, the loop still runs to the end and the existing fallback still applies. A test should put the center key after both the left and right keys and check that the real center row is picked.

For the percentages, column 14 sums column 42, and the next column sums column 59, over all rows. Each result is divided by totalBalance times 100 with no check. A zero total gives infinity, or NaN when the sum is also zero. I will return 0.0 for both columns when the total is zero rather than show a blank or throw. Tests should cover a zero total balance for both formatted and unformatted output, and the 5 % example.